When I edit an existing annual training plan and choose a new document through 浏览, saving keeps the title and content but drops the new file path. The stored path stays at its old value. Editing a plan should save the chosen document path too, so the attachment link stays correct.

The update method in OperateSQL builds an UPDATE on Yeartable that sets strtitle, stradd, strtime, strpeople, strinpeo, strmd and strthing, keyed by strnum. strpath is not among them, so whatever the form puts in model.strpath is thrown away on save. The simplest fix is to add strpath=@strpath to the SET clause, plus a ninth parameter (VarChar, 200) whose value comes from model.strpath. The existing parameters stay at their indexes. I still need to check that the form's btnSave_Click copies txtPath into the model's strpath, and what happens when that text is empty, since that value would then overwrite any stored path.

For the test, the existing edit test changes txtTitle and checks strtitle, strthing and strczr. I'll extend it to set txtPath to a path, the way 浏览 would, before calling btnSave_Click. I'll also read strpath back from Yeartable and assert it holds that value, alongside the other columns.